The timeline control allocates four new brushes every time it redraws and never disposes them. Redraws happen often, while hovering and dragging. The GDI handles pile up until finalization, which wastes resources and can degrade the app over long sessions. The timeline should draw the same way without leaking brushes.

The redraw routine clears `_graphics` to black. It fills the span between `_inCursor.Right` and `_outCursor.Left` in khaki and paints both handles dark gray. When `_dragging` is false it also paints `_floatingCursor` sky blue. Then it assigns `_image` to `_timeline.Image`. Each fill constructs a fresh `SolidBrush` that nobody disposes, so each repaint leaves up to four brush handles for the finalizer. This method probably runs on every mouse move, so that adds up quickly.

I could wrap each brush in a `using` block or cache brushes in fields, which I would then have to dispose with the control. But all the colors are stock named colors, so the shared `Brushes.Khaki`, `Brushes.DarkGray` and `Brushes.SkyBlue` cover them with no ownership at all. They must not be disposed. The draw order, rectangles and the `_dragging` condition stay exactly as they are. A check should confirm that the rendered pixels are unchanged and that repeated redraws no longer grow the GDI object count.